The repository builder view models no longer build now that the solution uses the newer Unity container package and the consolidated infrastructure types. The builder must compile again while still showing import errors to the user and storing the chosen file's name on the library being edited.

This view model still imports Microsoft.Practices.Unity. The other projects are moving to the plain Unity namespace, so the using has to follow them. In the import command's catch block, the error Message is published through DisplayErrorMessage. In the file-picking handler, the file name is written to CurrentCoreLibrary.FileName. Both names probably no longer resolve against the reworked infrastructure. The fix I expect is to publish on DisplayMessageEvent and to assign to CurrentLibrary. I should still check that DisplayMessageEvent takes a Message payload and that CurrentLibrary is the property the view binds to.

I'm keeping the behaviour the same and only renaming, not adding aliases or shims. The nearby comment still names CurrentCoreLibrary when it describes the null case that the surrounding handler swallows, so I need to look at whether that wording should change too. A test should pin three things: a failing dialog or ImportEULAs call still raises the message event with "Error", picking a file sets only its name, and a null library changes nothing.